Clean up the color helpers in SciChartSimpleControl. They have redundant casts and temporary variables that are assigned only to be returned on the next line. The goal is tidier, easier-to-read code that behaves exactly as before, in line with similar tidying across the project.

In ChangeColorBrightness, the R, G and B channels are read into doubles with explicit (double) casts. Those channels are bytes, so they already widen to double implicitly, and the casts add nothing. The random color picker builds a Color into a local pickedColor and returns it on the next line. The indexed color lookup does the same with a var pickedColor taken from ColorConverter.ConvertFromString. I'm dropping the casts and returning the expressions directly. The (byte) casts in Color.FromRgb stay, because they narrow from int and are needed. The (Color) cast on ConvertFromString's result stays too, because it is required.

Output has to be identical. The brightness math, the random ranges and the index lookup are all left as they are. Similar one-shot locals and redundant parentheses in the model and view model files get the same treatment. A regression check only needs to confirm that known inputs still produce the same colors.